Command builders for the HXTip Belbetor driver call FindLastIndex on the tip list once per loop iteration to decide whether to add a separator. The index of the last enabled tip should be found once per batch. The commands they produce must stay byte-for-byte the same.

Right now the DIAN_YE loop checks `i < hXTips.FindLastIndex(x => x.Enable)` on every pass to decide whether to append '|'. That rescans the tip list from the end back to the last enabled tip each time, so the worst-case cost is quadratic in tip count. It also hides the fact that the bound never changes inside the loop. The same pattern shows up in the DISPA, liquid-detect and aspirate builders, where it sometimes appears twice per iteration, once for the β marker and once for the separator. Nothing in the loop body changes hXTips or the Enable flags, so the result is the same on every pass.

I'll compute `lastIdx` once, just before each loop, and compare against it. I'm not rewriting the loops to iterate only over enabled tips, because `volumes[i]` and `suckbackVolumes[i]` are indexed by position in hXTips. Edge cases stay as they are. If no tip is enabled, lastIdx is -1 and no separators are added. Disabled tips after the last enabled one are still skipped. A test should check that the command strings are unchanged for mixed enable patterns, including a single enabled tip and a disabled tip in the last position.